When a SAP form whose title already carries the "extended by Melnomex BX MTO" note is initialized again, the note is added a second time, so the title shows it twice. The title should always show the note exactly once, however often initialization runs.

In InitializeComponent I store SBOForm.Title in myInitialSBOFormTitle. FormCaption is derived from that value, and if the two differ I write FormCaption back to the form. The doc comment says that when the form already carries the extended title, the note is appended once more, because the current title becomes the new base. That is the bug: re-initializing the same form, or opening one that already has the suffix, doubles the note.

I'll normalize the base before anything reads it. If the stored title ends with BxPPSLocalization.L.ExtendedByMelnomexBXMTO, using an ordinal comparison, I cut that suffix off. This means FormCaption doesn't need to change, though I should still confirm that it really appends exactly that localized string with no extra separator. Otherwise the suffix test will never match.

I guard against a null title and against an empty note. With an empty note, EndsWith would be true and the cut would remove nothing, so the guard mostly avoids a pointless step. I also update the doc comment to match.

Tests should pin down three things:
- A plain title gets the note once.
- An already-extended title still ends up with exactly one note.
- Running initialization twice leaves the title stable.